Saving pellevo back-in-stock info can return before the rows that have product data are written, so the failure count returned to callers can miss failures from those rows. Callers, including tests, must poll the database to see the data. The save should finish completely before returning, with an accurate failure count.

Today the controller's save method splits the imported rows. When prdscdt has rows, it starts a background Thread running ImportBkInfo on them. Meanwhile the calling thread loops over the remaining rows and then adds inserFail to resultList. Nothing waits for the background thread. The method can therefore return before those rows are persisted, and the reported inserFail can miss failures that ImportBkInfo counts. The existing comments already say this.

I keep the parallelism but join before reading the count. I hoist the Thread variable, initialised to null, out of the if block. After the foreach loop, if it is non-null, I call a.Join() before adding inserFail. The empty-prdscdt case then skips the join. Making the whole thing synchronous would also work, but joining keeps the overlap with little change. Whether inserFail is updated from both threads without synchronisation probably still needs a look. The test that sleeps in a loop until skuCode 'A1' appears can now assert straight after the call, so it no longer needs System.Threading.